The camera fly-in loop in ItemPanView names its counter `duration`, but the value is really the time elapsed so far, and the lerps use it as the interpolation factor. The name misleads readers. Rename it so the loop reads correctly, with no change in behavior.

The coroutine stores the camera's starting position and rotation. Its loop counter starts at 0, grows by Time.deltaTime each frame, and stops once it reaches 1. Inside, Vector3.Lerp and Quaternion.Lerp use that counter as the factor to move from the origin toward Overview, yielding WaitForEndOfFrame between steps. The counter is called `duration`, which suggests a fixed total length. It is actually the running amount of time passed, and because the bound is 1, it is also the lerp fraction. The comment repeats the wrong name.

I am renaming the variable to `elapsed` and updating the comment to match. I could split out a separate total-duration variable and divide by it. I'm not doing that, because it changes more than the name and opens a question about timing that this fix does not need to answer. The loop bound, the increment, the lerp arguments and the final snap stay exactly as they are. The counter is local to the loop, so nothing else has to change. Since behavior is identical, no new test is needed. An existing check that the camera ends at Overview should still pass.